With the third (geography) map in use, opening the attribute table from the geography legend's right-click menu does not act on the clicked layer. The active-layer selection ignores tab 2, so a stale or wrong layer is used. The Table entry should open the attribute table of the layer that was clicked.

Today layactif handles tab 0, and handles tab 1 only when Interfacex is 2. For the third interface, tab 1 (AxMap2/Legend2) and tab 2 (AxMap3/Legend3) fall through, so codeactiv, activshapefile, nom and axmapx keep whatever they held before. I will widen the tab 1 condition to Interfacex 2 or 3. I will add a branch for Interfacex 3 on tab 2 that mirrors the AxMap2 one: it reads Legend3.SelectedLayer and strips the " (…)" suffix from the layer name. It sets axmapx to "axmap3" and codeactiv to "2" plus the handle. Reusing the existing pattern keeps the prefix scheme consistent. An empty map still keeps the previous values, and I will say so in the doc comment.

The legend test should right-click the first geography layer and click TableToolStripMenuItem3. It should assert that codeactiv is "2" plus that layer's handle, and that an open Table form's text is the layer name before " (". Because the test depends on codeactiv, the test project's reset of statics must also clear string fields whose initial value was Nothing. Otherwise a value left from an earlier test could pass by accident.